The jackpot activity's bookkeeping is broken in several places. A new player does not start with the remote number of daily chances (act_params init_chance). Watching a video for a chance does not give a draw and does not move the video task's progress. Credit task triggers do not count toward the jackpot tasks that share their handler. Claiming a prize that the server accepts leaves its pieces in place, so the jackpot panel still shows them and the prize looks claimable again. Each of these should behave as a player expects, and the jackpot panel should show the correct counts.

Right now SetDailySupply only stores m_DailySupply and marks the data dirty. A player who has never drawn keeps whatever m_DrawCount the save held, so the remote init_chance never reaches them. I'll make it also set m_DrawCount to the supply, but only while m_CurrentDrawnCount is 0. That condition matters: a player in the middle of a day must not get a refill whenever the remote params arrive. The video chance needs one more draw through AddDrawnCount(1), and it has to bump m_ADTaskData.current. That field may be null, so I guard it.

Generic task triggers use CreditTaskType names. Counting them on the jackpot side means walking TDCreditJPTaskTable and incrementing each task whose handler matches. The video task is the exception: it already counts in AddVideoChance, so it would be counted twice. I exclude it by comparing against m_ADTaskData. Where these calls are wired in from the trigger and video paths still needs a look.

The piece lookup is duplicated today. The progress item and the prize-info panel's GetClaimablePrizes each switch on PropertyType over m_PhoneChip, m_SuperPhoneChip and m_TotalCoinsChip, with phone and TV sharing one count. I'll move that switch into the data class as GetPieces so both callers share it. Its mirror, UsePieces, routes a negative count to AddPhoneChips, AddSuperPhoneChips or AddCoinBagPiece. The prize panel then has to keep the TDCreditPrize rather than just its id. That way, when ReportClaimPrize comes back with code 0, it can use needNum pieces and send OnJackPotActDone so the jackpot panel refreshes. Pieces must be taken only on acceptance, even if the panel has since closed.

Tests should pin down several things. A new player's chance text shows the remote init_chance. A video chance raises the chance count and task progress, and the daily limit stops it. A completed task pays out. A claimed prize's pieces are gone and it cannot be claimed again.